The dynamic assembly resolver misses the referenced assemblies it registers. The runtime asks for assemblies by full display name. The resolver stores the main assembly under its full name but stores references under their simple names, so a request for a dependency almost never matches. On top of that, the check that a dependency lies under the base path fails when the path found for it has upper-case letters. I want a dependency next to the registered assembly, even in a mixed-case folder outside the application base, to resolve when the runtime asks for it by full name.

Today the registration step fills lAssmNameDict through RegisterForResolutionReferencedAssemblyCollector, which keys references by simple name. It then adds the main assembly under pAssembly.FullName. The handler looks up and later removes entries by args.Name, and that is normally a full display name. The existing comment admits the mismatch: references match only when the requested name happens to be simple. So the main assembly resolves, but the dependencies the collector gathered don't. I want one key scheme everywhere. I will store the main assembly under GetName().Name, and in the lookup and the removal I will reduce args.Name to its simple name with new AssemblyName(args.Name).Name. Keying everything by full name would also be consistent, but the collector already works in simple names. A request may also carry a different version or culture from the one recorded, and I want it to still hit the entry. The cost is that any version of a registered simple name maps to the single registered AssemblyName. I accept that, because the handler then loads the name it found, not the one requested.

The second fault is case. The caller lowercases the base path, and the collector probably receives that lowered value as pBasePath. The collector lowercases the directory of the referencing assembly but not a CodeBase-derived path. So Contains(pBasePath) fails for any CodeBase with upper-case letters. I will stop lowercasing the stored location and lowercase only inside the Contains comparison. That covers both branches, and the path used for loading keeps its real case.

While I'm in here, I will build the fallback paths with Path.Combine instead of joining with a hard-coded backslash. One edge case needs a look: the old concatenation tolerated a null location, and Path.Combine throws on a null first argument. I need to confirm that the no-CodeBase branch is only reached with a non-null lAssemblyLocation. The path built in the handler is already guarded by a null check.

The test should cover the real scenario, not just the main assembly. It should generate two assemblies in a temp folder whose name contains upper-case letters, with the main one's type deriving from a type in the dependency. It then loads the main one, registers it, and calls Assembly.Load on the dependency's full referenced name. It should assert that the full names match and that the dependency's type is present, and it should delete the folder afterwards.